The totem stat-modifier UI breaks when non-player characters exist. It can crash while looking for the player's character. It can also attach modifiers to whatever human was generated last, or apply a totem before any character is known. Modifiers should only ever track the player-controlled human.

Today the per-frame search uses `First` with a `ControlledByPlayer` predicate whenever `GetAllRPG<HumanCharacter>()` returns a non-empty array. If there are humans but none is player-controlled, that throws, and the comment even admits it. The generation callback `RpgObjectByDataBaseGeneratorOnGenerateHuman` assigns every generated human to `humanCharacter`, NPCs included, and rebuilds modifiers on top of the old `statModifiers` without clearing them. `PlayerDataManagerOnSetTotem` calls `SetModifier` even when `humanCharacter` is still null, which probably dereferences it.

I'll switch to `FirstOrDefault`, so the field simply stays null and the search retries next frame. I'll update the comment to match. The generation callback will ignore humans not controlled by the player. When it does accept one, it clears `statModifiers` before `SetModifiers`, so a new player character doesn't inherit stale entries. The totem handler skips `SetModifier` while there is no character yet. I'd rather guard at these entry points than add null checks inside `SetModifier`. Tests should cover three cases: an NPC-only array doesn't throw, generating an NPC leaves `humanCharacter` unchanged, and regenerating the player doesn't duplicate modifiers.